In the payout statistics control, starting a new query while an earlier one is still running does nothing. The earlier worker blocks the new query, even when it has been asked to cancel. Each new query should always run, and the list should show only the result of the latest query. Results from superseded queries should be ignored.

Right now the query method shows the loading indicator and then creates and starts a new BackgroundWorker only when m_worker is null or not busy. So if the user refreshes while a query is in flight, nothing new starts, and the stale query's result is what eventually lands in the list. The comment on m_worker describes this "only when absent or idle" rule. My fix is to check for a busy worker before the existing guard. I call CancelAsync on it and drop the reference, and then the existing creation path always runs.

Dropping the old worker has a consequence. Its RunWorkerCompleted still fires on workerRefreshList_RunWorkerCompleted, and that would overwrite the newer results or show an error. So the handler has to return early when the sender is not the current m_worker.

I still need to check two things. The DoWork code probably has to honor CancellationPending for the cancel to help at all. I also need to see whether the loading indicator is hidden only by the completed handler, because a stale completion now returns before doing anything.

A test should start two queries back to back and assert that only the second one's data is displayed.